The comment screen crashes when loading a chapter's comments fails, for example when there is no network, because the download exception escapes an async void method. It also crashes if the screen closes before the download returns. Either way, the screen should quietly show its empty comment row.

Right now the method awaits BeginDownloadingItemsForComment for page 1, with up to 50 comments, and then replaces listview.Adapter with a new CommentAdapter inside RunOnUiThread. A failed download throws. Because the method is async void, nothing above it catches the exception, and the app goes down. The existing comment even says so. Separately, if the user leaves the screen while the request is pending, the callback still runs and uses listview, which may be null by then. I'll declare data as a null List<CommentModel>, wrap only the await in an empty try/catch, and let a failure leave data null. The adapter already shows its empty row for a null list, so I don't need a separate error path. I'll also guard the assignment with a listview null check.

The story detail InitData gets the same treatment, and the ad polling loop stops once the screen closes. A test should cover two cases. When the download throws, the screen shows the empty row and does not crash. When the screen is closed before the download completes, nothing throws.